On a structure element, Anchor can be set but not read back. Callers, property grids and save code all need its current anchor point. The error path in the setter also needs to report the native error code in the same way the rest of the morphology wrappers do.

Right now CFviStructureElement.Anchor has only a setter. It calls into the native body, and on failure it throws CFviException using FVCL.CFvObject.GetLastError. The native record CFvStructureElement stores AnchorX and AnchorY as plain ints. SetAnchor bounds-checks them, writes them when they are in range, and otherwise puts INVALID_PARAMETER into Header.ErrorCode. So I can read the anchor straight from the record by casting Body to CFvStructureElement* and returning a Point built from those two fields. A native getter call is not needed for that.

For the error code I'll switch to NativeMethods.GetErrorCode, so that it matches how the other wrappers are now meant to read Header.ErrorCode. After that, nothing seems to need the FVIL.Utility using any more, so I'll drop it, though it's worth checking no other reference still depends on it. SetSize places the anchor at horz/2, vert/2. A test should check that a new 3x3 element reports (1,1), that a valid set round-trips, and that an out-of-range set throws a CFviException carrying INVALID_PARAMETER.